The border-bounce code in EnemyDose is noisy. Each time the enemy reaches the left or right border, it copies a value into a throwaway local with an unclear name, such as ball, har, cos or nash, and then assigns that local to a Vector3 component. This hides what the code is actually doing and makes the two border branches harder to compare. The logic should read directly while behaving exactly as it does now: the same air-object nudge, the same x-clamp and the same random depth.

When EnemyBeck passes LeftBorderFlag or RigtBorderFlag, the code flips EnemyUnoVehicle. It then shifts EnemyAir one unit in x, clamps EnemyBeck's x to the border, adjusts Enemypic's scale and picks a new StartEnemyBeckY as the negated sum of two Random.value calls, which it writes into EnemyBeck's y. Each of these writes goes through a temporary float: ball holds EnemyAir's x plus or minus 1, har and cos hold the border values, and nash holds StartEnemyBeckY. The names say nothing about their role, and they add a line per assignment for no benefit.

I'll assign straight onto the copied Vector3: pos.x-=1 or pos.x+=1, pos1.x set to the border flag, and pos2.y set to StartEnemyBeckY. I keep the copy-modify-write-back pattern because transform.position returns a struct copy, so the component can't be set in place. Reading EnemyAir's x once into pos and then adjusting it gives the same result as computing ball first, since nothing touches EnemyAir in between. I'm not merging the pos1 and pos2 writes into one, even though that is possible, because I want this to stay a pure readability cleanup.

The scale steps (-2.4f on the right), PovorotFlag and the order of operations stay as they are. The same pattern of pointless temporaries appears in EnemyTrese and in several other scripts, so I'll clean those up in the same pass. A check should confirm that, after a left or right bounce, EnemyAir moves by exactly one unit, EnemyBeck's x equals the border value and its y is in the range 0 to -2.